On Mono, opening the culture list for a channel whose strategy includes a culture code Mono doesn't know (such as es-419 or sq-XK) throws and breaks the list. Each configured culture should still appear, labelled by its English name where the runtime knows it and otherwise by its code.

Right now the loop splits `this.channel.Strategy.Cultures` on spaces and builds each `CountryDisplayItem` from `new CultureInfo(cultureCode).EnglishName`. The comment above the loop already notes that the constructor throws for codes CultureInfo does not accept. Windows knows es-419 and sq-XK, but Mono does not, so there the first unknown code raises `CultureNotFoundException`. That stops the loop and probably leaves `lstParseCultureList` half-filled, or worse. Removing such codes from the strategy is not an option, because they are valid on Windows and the strategy is shared.

My plan is to default the display name to the raw code and try the `CultureInfo` lookup only to replace it with the English name. I will catch just `CultureNotFoundException` so other failures still surface. The item still gets the real code as its value, so selection and saving behave as before.

A test should cover a culture string that mixes a known code with an unknown one, like "en-US es-419". It should check that both items are added, with the unknown one showing its code.